The script designer tests save an order by rebuilding the form's save inside the test process. They fake an HttpContext, clear the Application cache, and drive the DataSaverSynchro and the before-save Script by hand inside their own transaction. This duplicates the application's save logic and can drift from what the real form does. It also leaves process-wide state behind that Dispose has to reset. The tests should save records the way a user does, through the form's page on the test host. They should check the stored result, and for a failing script, the error the page shows.

Today SaveOrder sets HttpContext.Current to a hand-made context for Form.aspx and clears Application. It then builds a C.User from the settings, sets "qty" on a C.DataSaverSynchro, and runs a C.Script for OnBeforeSave. It saves in a transaction it opens itself, commits on success, and rolls back and rethrows on failure. It returns the new id. The tests then read total by that id, or expect a DivideByZeroException to surface. Dispose resets HttpContext.Current to null because this leaks into the process.

That is a copy of the form's save path, not the save path itself. Whatever Form.aspx actually does is never exercised: its transaction handling, the caching of forms, and how it reports a script error. Everything else in the class already talks to the separately started host over HTTP with a cookie container. So the odd one out is this in-process reconstruction. The comment at the top of the class even describes the designer in terms of its pages. I'd rather the save go through Form.aspx?form=orders like any user.

I thought about keeping the in-process path and just tightening its setup, but that keeps the dependency on System.Web and the C alias. It also keeps the need to mimic the application's request context, which is exactly what can go stale. Posting to the page removes all of that. SaveOrder becomes a GET of the page followed by a postback using the existing Request helper. The helper carries the viewstate from the previous response. The quantity goes into the first column's box, "C0$tb", and "btSave" is set to "Save". It returns the response HTML instead of an id, and the System.Web and C usings go, along with the HttpContext reset in Dispose.

Because there is no id any more, the first test looks the order up by qty = 7. That is fine since each test starts from an empty ng_orders table. The second test already asserts a count of 0 there. The log row check by note stays as it is. For the divide-by-zero test, the page won't throw. It should report the error to the user, so I assert the response contains alert2('Attempted to divide by zero.'). The test keeps checking that no order row was written and that sngscript_processing has no row left with processing = 'True'. That pins down that the page rolled back and released its processing flag.

One more thing: Form.aspx may treat requests differently depending on the browser. With no user agent, the form might render differently or omit the controls I post to. I'll set a regular desktop Chrome user agent in Request for every call. It is harmless for the designer pages too. Whether the page really depends on it still needs a look, but a realistic agent avoids an odd rendering path.

So the tests should pin down three things. A before-save script that sets total from qty results in total 14 and a log amount of 14 after saving qty 7 through the real page. A script that divides by zero shows the alert text on the page. Such a save leaves neither an order row nor a stuck processing flag.